The COM wrapper classes in the BelraRia namespace expose settable members such as FileGuid, Name, Path, Qty, ItemID, ItemRelationTypeID, MaxQuantity, ReorderPoint and ReorderAmount as ordinary C# properties. The COM side expects each setter's argument by reference, and a C# property setter can only pass a value. So writes through these wrappers do not match the COM signature. Every setter on these wrappers, and on the interfaces they implement, should pass its argument by reference, as the COM objects expect. Getters should keep returning the same values, with the same marshaling and dispatch IDs.

Today each member on these ComImport classes (the one holding FileGuid/IsDefault/Path/Name, the one with Qty, the one with ItemID/ItemName/ItemRelationTypeID/Description, and ItemReorderPointClass) is an extern virtual property. The getter carries the DispId, MethodImpl and BStr return marshaling. The setter is decorated with [param: In], [param: Out] and, for strings, [param: MarshalAs(UnmanagedType.BStr)]. The comment above the first setter says the parameter is marked In and Out because the COM side receives it by reference. The trouble is that those attributes sit on the implicit value parameter of a property setter, and C# has no way to make that parameter byref. As a comment on a related class puts it, the value is still passed by value from C#. So the runtime builds a put call that passes a value where the COM method wants a pointer.

Adding more attributes to the property will not fix this, because the type of the setter parameter is fixed by the property type. The only shape that gives a by-reference argument is an explicit method. So I am replacing each property with a get_X method and a set_X method that takes ref. Strings keep MarshalAs(UnmanagedType.BStr) on both the return and the ref parameter. Each method keeps the same DispId and the MethodImpl InternalCall/Runtime attributes the accessor had, so late-bound calls still route to the same member. For ItemReorderPointClass, I am also swapping the attribute order on MaxQuantity's first member, which does not affect binding. The setter parameter names vary between rhs and p0. That only matters to callers that use named arguments, so I am leaving the names alone.

These classes implement interfaces such as _ItemReorderPoint and ItemReorderPoint, and the class members have to match those interface declarations. So the interface files change the same way, with get_/set_ pairs in the same relative order. Keeping that order matters because early-bound calls probably go by vtable slot. Other wrapper classes follow the same pattern, and I am converting them too, so the wrappers stay consistent. Any managed code that does obj.Name = x or reads obj.Qty has to move to the method calls. That call-site code still needs a look across the project.

There are some edge cases. A ref argument needs an assignable variable, so literals and expressions at call sites need a local first. Because the argument is now truly by reference, the COM side can write back into the caller's variable. Callers that reuse that variable afterwards should expect this, and for strings the BStr round-trip can replace the caller's string. The IsDefault and Qty setters here declare plain ref without explicit In/Out. For bool and double a ref parameter already marshals both ways, but I should check that the bool mapping still matches what the COM side uses. ItemRelationTypes is an enum passed by ref, and its numeric values are shared with COM, so its underlying type has to match.

Keeping the properties as thin managed wrappers over these methods is tempting for source compatibility. But extern ComImport members cannot have bodies, so that would need a separate helper layer. I am keeping this change to the wrapper shape itself.

A test should check by reflection that every set_ method on these classes and interfaces has a ByRef parameter. It should also check that each get_/set_ pair shares one DispId and that string members keep BStr marshaling. Against a live COM object, it should set Name, Path, Qty, ItemRelationTypeID and ReorderPoint through the setters, read them back through the getters, and confirm the values round-trip.